The sign-name table in TimeLordTools that text builders use after "of" and "from" is called SignGen. That name reads as "genitive", a grammatical case English does not have here. The doc comment already says that in English it is just the plain name. Anyone maintaining the release/bond-loosing report or the profection report has to puzzle out what "Gen" means and whether it differs from Zodiac.Names. Please give it a name that says what it is for. Every caller should use the new name, and no output text should change.

TimeLordTools holds a public static readonly string array, SignGen, set to Zodiac.Names. Its summary says it is a sign's name "as it stands after 'of' and 'from'", and in English that is the plain name. In this file the array shows up wherever a sign follows "period of", "subperiod of" or "from". That covers the calculation text line "Subperiods of the period of …", the Head line "period of …, subperiod of …", and the card captions "Period of …". It also covers the bond-loosing card, in both the loosed and the "not loosed" branches. The profection builder uses the same array for "Houses from …", "house from …" and "sign from …".

The trouble is only the name. "Gen" is a grammatical shorthand that means nothing in an English codebase. It reads as if it might be a separate inflected table when it is really an alias of Zodiac.Names. I want a name that describes the slot the string fills, a sign name placed after "of", and SignOfName does that. It also matches the OfName that rb already uses in this file for the lot ("from " + rb.OfName), so the two read as the same kind of thing.

I considered dropping the alias and writing Zodiac.Names everywhere. The code itself points that way, since the array is just that reference. I keep the alias on purpose. The call sites mark places where the phrasing depends on a preposition. If the wording there ever needs to differ from the bare name, one table covers all of them. Inlining Zodiac.Names would erase that distinction. It would also blur these sites into the neighbouring ones that really do want the bare name, such as "leap into " + Zodiac.Names[loose.Sign] and the "1st house = " + Zodiac.Names[start] text. Those stay as they are.

Since SignOfName is assigned from Zodiac.Names exactly as SignGen was, every string stays byte-for-byte the same. Index ranges are unaffected, so rb.P.Sign, rb.S.Sign, start and ys still index the same twelve entries. The rename goes in TimeLordTools and in each caller: this release/period builder and the profection builder. Because the field is public, any other reference left on SignGen will fail to compile. That is good, since a full build lists any missed site. I still need to search the project for SignGen, including strings or reflection that the compiler would not catch, and probably the other time-lord systems that share TimeLordTools.

Being careful here means doing only the rename in these spots. I won't touch TimeLordTools.G, SignKey, the Entry keys such as "Sign of the Period × Sign of the Subperiod", or the paragraph titles looked up in b. Those keys are lookup strings into the book text, and changing them would break the lookups.

For tests, the useful thing to pin down is that the output does not change. I'd render the release report for both Fortune and Spirit, including a case with the bond loosed and a case without. I'd also render the profection report for a fixed birth and date. Then I'd compare the heading, the card captions and the calculation text against snapshots taken before the rename. A small assertion that TimeLordTools.SignOfName equals Zodiac.Names element by element would also catch anyone later making the table diverge by accident.